Every engine test that needs a running world repeats the same setup and teardown: add the plainest climate, reload the data source, start the world, then stop it and remove the definitions. This boilerplate is easy to get wrong or half-forget. Each test should get a loaded, climatised world and a clean teardown in one step on each side.

Today ExplosionTests, like EntityDamageTests, MechanismTests, TimeFreezeTests and HeatTests itself, calls HeatTests.AddClimate and then DataSource.Reload before HeatTests.StartWorld. In its finally block it calls StopWorld and then DefinitionsTests.RemoveDefinitions. StartWorld takes a biomeArea argument defaulting to 2, yet the callers here pass nothing, and AddClimate only defines biome area 2. Any other value would point at a biome with no definition. I'll have StartWorld take the definitions string, add the climate and reload there, and hard-code biome 2. StopWorld will take the definitions too and remove them last, after the world is torn down. AddClimate can then become private so no caller does it twice.

TimeFreezeTests initialises VegetationAnimationController between the old reload and StartWorld. That now runs before the reload, which should probably be fine. It is worth checking that ordering still works. Each test should still pass with its own definitions removed after the world stops.